Several shared enums carry many alias members that point at the same underlying values, such as `Custom`/`UserPath` for `Setting`, `Local`/`AskForPath` for `AskForLocation`, and `Pdf` for `PDF`. Call sites mix them freely, which makes the code hard to read and search, and makes `ToString` output ambiguous. Each value should have one name, and every caller should use it, with no change in behaviour.

The download path switch in this service branches on `DownloadSaveToLocation.Custom` and `DownloadSaveToLocation.Local`. Those are only aliases of `Setting` and `AskForLocation`. `SaveToDataroom` tests `SaveAs.Pdf`, an alias of `PDF`, and logs at `LoggingLevel.Normal`. I'm collapsing each enum down to its canonical members, so these references have to move to `Setting`, `AskForLocation`, `PDF` and `Info`. The options control and the settings service get the same treatment. Because each alias shares its target's numeric value, the compiled comparisons stay the same. Mapping `Normal` to `Info` only holds if `Normal` really aliases `Info` in `LoggingLevel`. That is probably the case, but I still need to check it.

Nothing in this file changes what happens at runtime. One risk is persisted settings. If `GetSetting` stores or parses enum names rather than numbers, a saved value like "Custom" or "DownloadFolder" would stop resolving after the cleanup, so I need to look at how it serializes. A test should pin each `DownloadSaveToLocation` branch to its path: temp folder, custom setting folder, or the save dialog. It should also check that a PDF save still writes a ".tmp.pdf" file.